The program builds every path to its support files by gluing a hard-coded backslash between the executable's directory and the file name. This covers the correction files, Calibration_list.txt, Calibration_list_by_bands.txt and correction_result.txt. On Linux or macOS, for example under Mono or .NET Core, those paths come out wrong, so calibration and correction data cannot be read and results land in oddly named files. Paths to files next to the executable should resolve correctly on any operating system, and Windows behaviour must stay the same.

Every place in this file that touches a support file takes `Settings.way_to_exe_file_directory` and appends a literal backslash plus a name. That happens when it reads the correction file named by `name_of_correction_file`, in both the earlier and the later routine. It happens when it reads `Calibration_list_by_bands.txt` and `Calibration_list.txt`, when the `StreamWriter` creates `correction_result.txt`, and when `path_to_write` is built for rewriting `Calibration_list_by_bands.txt`. On Windows this works. On a Unix-like system the backslash is an ordinary filename character. `Servis.Reading_of_files` then looks for a file that does not exist and reports `input_is_correct` as false, and the writers create a stray file in the parent directory.

The smallest fix that matches the rest of the project is to replace the backslash with `Path.DirectorySeparatorChar` and leave the expressions in their current form. `Path.Combine` would be tidier. I still prefer the separator char because sibling files are getting the same treatment, and the codebase stays consistent. The directory string itself is left as it is, so the only behaviour change is which character joins the two parts. The file already uses `StreamWriter`, so System.IO is presumably imported, but I should check that `Path` resolves without qualification. One sibling file spells it `System.IO.Path`.

Other spots need attention beyond this file. The `declination_and_bands` reader, the BSA2 beam declinations and band txt readers, and the CME tracing code that builds month and "Об источниках" directories all get the same substitution. Some leftovers stay Windows-only anyway. The error message for `declination_and_bands` still prints a backslash, which is cosmetic. The debug printers keep a `C:\Debug_new` root, and only the final separator changes. Strings inside user-supplied list files, such as the paths read from `Calibration_list_by_bands.txt`, may still contain backslashes, and that probably needs a separate look.

A test should build each of these paths for a known directory and check the result. It should match the old backslash form on Windows and use a forward slash elsewhere. It should also check that the correction and calibration readers succeed when the support files sit next to the executable on a non-Windows runtime. Finally, it should confirm that `correction_result.txt` and `Calibration_list_by_bands.txt` are written inside that directory, not beside it.